The plugin's release version, "0.4.8", is typed out as a literal in four places in the startup code: the startup warning log, the Serilog enrichment property, the Sentry release, and the Sentry default tags. Each bump means editing every copy, and missing one leaves logs and Sentry reporting mismatched versions. I want the plugin to take its version from a single shared source, so that one edit updates everything reported at startup and in error tracking.

Right now the startup path logs a warning containing the project name, the version, and the environment, passing "0.4.8" as a literal. The logger configuration repeats that literal three more times: once as the ReleaseVersion enrichment property, once as item.Release in the Sentry sink, and once as the ReleaseVersion default tag. Nothing ties these together, so a version bump depends on someone finding every copy. If one is missed, Sentry could group events under a release that disagrees with the ReleaseVersion property on the same event.

I plan to replace all four literals with Consts.ReleaseVersion. Routing the version through a shared Consts class means anything else that needs it can reference the same value. Reading the version from the assembly at runtime is an option, but it depends on build metadata being kept in sync and adds reflection during startup. A plain constant is simpler and more predictable. The other repeated literals, "iiko-ixtano", "plugin", and "dev", have the same drift risk. I am keeping this change focused on the version, because that is the value that changes every release. The Consts type and its ReleaseVersion member need checking: I have to confirm they exist, resolve from this namespace, and hold the current value, or none of this compiles.

A test should pin that the Sentry release, the enrichment property, the default tag, and the startup log all carry the same value as Consts.ReleaseVersion. Consts.ReleaseVersion in turn should match whatever version the build packaging declares, so the two sources cannot drift apart.